On Mono, the camera settings grid breaks when the codec, resolution or FPS column is switched to a fresh combo box cell. This happens when a camera row is reset to empty choices, when the per-model lists are filled in, and when a reply from the recorder comes back. Mono inserts the new cell in front of the existing one instead of replacing it. Each row then holds more cells than the grid has columns, and the columns after the insertion are shifted out of place. Rows should end up with exactly one cell per column on Mono, and behaviour on .NET should not change.

The camera page swaps the cells at positions 5, 6 and 7 of dataGridViewCameraMain rows by assigning new DataGridViewComboBoxCell objects through the row's Cells indexer. It does this in three places. One empties a row's codec, resolution and FPS with blank combo cells. Another installs the prepared cellCodec[i], cellResol[i] and cellFPS[i]. The third is in the reply handler, which assigns dataGridViewCellCode, dataGridViewCellResol and dataGridViewCellFPS. On .NET the indexer replaces the cell in place. On Mono it inserts the new cell ahead of the old one, so the old cell sits at index+1 and every later column moves along by one. Code that reads positions after the insertion point afterwards could end up reading the wrong cell, though Cells[4] for the platform lookup lies before it and is not moved.

I could stop assigning cells and change only Value and Items on the existing cells. But the code deliberately installs new combo cells with their own item lists, so that would be a larger rewrite. The simpler fix is a small static helper called right after each assignment. If the row belongs to a grid and Cells.Count is greater than the grid's ColumnCount, it removes the cell at index+1, which is exactly the one Mono pushed along. On .NET the count never goes above the column count, so the helper does nothing there.

Order matters for this to work. The helper has to run after each individual assignment, not once after all three. Otherwise the surplus cells pile up and index+1 no longer points at the displaced cell. The guard for a null DataGridView handles rows that are not attached to a grid. The storage page has the same pattern: it rejects a checkbox and puts a new check box cell in its place, so it gets the same helper. In that file I also want check box values to be real booleans rather than the strings "true" and "false". Other files that assign cells through the row indexer probably need the same treatment and still need a look.

A test should fill a grid with eight columns, assign a combo cell at 5, 6 and 7 through the indexer, and call the helper after each assignment. It should then check that Cells.Count equals ColumnCount, that each index holds the assigned cell, and that Cells[4] still holds the model.